Test runs that start built programs under Mono sometimes hang when the program exits. Forms that are still open when the program ends get finalized after GDI+ is gone, and the exception on the finalizer thread can stall the exit. One test also needs an empty, private registry and so starts Mono with its own copied launch code. Started programs should exit cleanly and let a test supply its own registry folder.

Today StartProgram runs mono on the exe in the given folder. It sets the working directory, turns off shell execute and sets MONO_IOMAP to all, with nothing else. When the program hits End while forms are still open, Mono finalizes them after GDI+ has shut down. That throws on the finalizer thread, and the exit can hang, which blocks the test. The fix belongs on the program side, since the test harness cannot catch an exception thrown on another process's finalizer thread. So before starting, I write an exe.config next to the exe that turns on legacyUnhandledExceptionPolicy. The exception is then only printed and no longer hangs the exit. This overwrites any config file that exists there, so I still need to check that the built programs ship none of their own.

The season test that checks for a missing SQL Server Express builds its own Process and sets MONO_REGISTRY_PATH to an empty folder. It would miss the config fix. I add an optional registry argument that sets MONO_REGISTRY_PATH only when a folder is given, and that test calls StartProgram with it. Its inline setup never set WorkingDirectory, so routing it through StartProgram now also runs it from its folder. A test should check that programs started this way exit without hanging and that the registry override still applies.